On the inspection Finish screen, a signature drawn on the pad is not kept. After saving, going back and reopening Finish, the screen should show the inspection as signed: no drawing pad, no Save button, only Clear. Signed inspections must stay signed.

I'm adding a UI test, Job57_SignatureDrawnOnTheFinishScreenIsSaved. It starts a walkthrough, opens Finish, draws on DrawingCanvasView#0, taps "Save", goes back, reopens Finish and dumps the screen. The signed state I expect is InspectionFinishActivity with no DrawingCanvasView, no Button "Save" and a Button "Clear". Probably the signature isn't persisted today, or the activity doesn't check for a stored one when it is recreated. That fix is elsewhere and still needs a look. The test has to reopen the screen rather than check right after Save, because only a fresh load proves the signature was stored.

The draw step matters too. Save probably should need actual strokes now, since the annotate test gains a draw before Save. The test should also rule out a crash: "[crash]" must not appear anywhere in the output.